When the plan is cleared from the toolbar, the floor plan and furniture go, but placed structure parts such as pillars and beams stay behind. No button deletes them, so the user is left with stray structures. Clearing the plan should remove those too.

The test currently works around the gap. After checking the downing-move behaviour, it calls JieGouMgr.CleanData() directly. The comment says that clearing the plan from the toolbar keeps structure parts, so this reset is the only way to leave a bare floor for later tests. In the Clean routine, the plan points are cleared with DrawHouseUnit.Instance.Clear(), along with lights and materials, but nothing resets JieGouMgr. The fix is to call JieGouMgr.CleanData() there, right after the plan points are cleared, because the pillars and beams belonged to the old plan. I prefer this to adding a separate delete button, because a plan reset should leave nothing behind.

The test should now follow the real user path. It clicks the toolbar clean button (cleans/Pnl/canvasBtn) and confirms the tip dialog with btn1. After one frame it asserts that GameObject.Find("JieGouParent") returns null. That checks the structures are really gone, so tests no longer depend on an internal reset call. I still need to confirm that CleanData destroys the JieGouParent object rather than only emptying its children.